Two bugs in the spline options. Setting the look-at point to the circle centre puts it in the wrong place when the centre widget is in local mode. Resetting a spline to a saved snapshot leaves both sharing the same point objects, so later edits corrupt the snapshot. Both should behave correctly.

The handler that sets the look-at fixed point to the circle centre reads Controller.CircleCenterController.GetValue(). That value is a world position only when the centre widget is in global mode. In local mode it is an offset, so the look-at point lands somewhere else. The spline being edited already holds the true centre in Action.edited.pathCenter, so I read that directly and drop the dependence on the widget mode. The existing local-mode branch on LookAtFixedPointController.GlobalCoordinate still turns that world point into the new origin with a zero offset. It needs a world point, so this fix also makes that branch correct.

In the snapshot restore, the code builds a new List<Place> from Points. That copies only references. After a reset, editing a spline point mutates the snapshot's Place too, and a second reset then restores the edited values. I build a fresh Place for each item with CopyFrom instead. I still need to check that CopyFrom copies every field that matters.

A test should reset a spline, move one of its points, reset again, and confirm the original position comes back. A second test should switch the centre widget to local mode, pick the centre as the look-at point, and confirm the look-at point equals pathCenter.